The Connector members that the report-editing code leans on have names that say nothing. The current instance, its account list, the metadata loader, the field catalogue, the obsolete-field replacement table and the channel-grouping table are all unclear at a glance. Anyone reading the report setup, segment rewriting or dimension and metric lookups has to trace each one back to its definition. I want these members, and every place that uses or documents them, to have names that describe what they hold or do. Behaviour must stay exactly the same, so the code can be read and reviewed safely.

In this file the report setup walks the account groups on Connector's current instance and takes the first group holding the report id. If none matches, it clears both the report and the group. It then awaits a loader call and treats only a result starting with '!' as an error. When building dimensions and metrics, it consults one static dictionary to swap an obsolete field id for its replacement. It hides the busy overlay while alerting the user about the swap, then shows it again. It reads names and categories from a second dictionary keyed by field id, split by whether the kind string starts with a given prefix. For channel grouping it falls back to a third dictionary searched by value. The segment, cohort, filter and filter-out rewriting loops all go through the replacement dictionary again, matching "key " with a trailing space.

None of this is wrong. The difficulty is that every one of those members carries an opaque name such as Ae1qg7b6z, AeVXq, Ae9kgW, Ae2xjB, Ae7qz9zJ or Aegzj. A reader cannot tell the metadata catalogue from the replacement table without opening Connector. The same gap shows up in the other components that call the account loader, the mappings loader and the property marker set before loading metadata.

I am going to rename these members outright rather than add readable aliases beside the old ones. Aliases would leave two names for the same state, and callers would keep drifting between them. Renaming keeps one source of truth, and the compiler will flag any call site I miss. The names I choose follow what each thing does at its call sites: the instance accessor, the account collection, the metadata and account loaders, the mappings loader and its dictionary, the field catalogue, and the dictionary used for obsolete-id substitution. The account collection is probably a plain field, so I will keep its casing consistent with how it is declared.

The edge cases all concern keeping behaviour identical. The substitution still matches only the key followed by a space. The first matching group still wins. The '!' test on the loader result is untouched. The metric loop still uses the prefix test and the dimension loop its negation. ContainsValue plus FirstOrDefault for channel grouping keeps the same semantics. The special "account" id rewrite before the lookup also stays in place. I will change only identifiers, never the expressions around them.

Beyond this file, every caller has to follow. That includes the account picker that loads accounts and rebuilds the mappings list, the field-list rebuild over the catalogue values, the report drop-down handlers, and the places that set the loaded-property marker before loading metadata. It also includes the export code that writes out accounts and reports. Doc comments that mention the old names should be updated too, so they do not point at members that no longer exist. Other files probably reference these members as well, so I will search the whole project and rely on the build to confirm nothing is left.

A test should pin down that behaviour is unchanged. It should cover an obsolete id in a segment string ending in a space being replaced while a longer id sharing the prefix is left alone. It should check that a report id found in two groups resolves to the first, and that a loader result starting with '!' surfaces as the error text while other results do not. It should also check that a channel-grouping value resolves to its key as the display name.